The logging contract is moving out of DrameNix into its own C9Logging assembly. Global search button items still take the old DrameNix ILogService, so they cannot be given the logger the rest of the app now registers. They should accept the new logging contract.

Today GlobalSearchButtonItem<T> keeps a private readonly _logService of type DrameNix.Contracts.ILogService and takes it as the last constructor argument. Every derived item passes its own logService straight through to base: the box-on, CDT speed dial, CDT extension, broadcast group and connection items. Since ILogService is moving to C9Logging.Contracts, the old type is the wrong thing to depend on. I will switch the field and the constructor parameter to C9Logging.Contracts.ILogService and leave the rest of the class alone. The other dependencies, such as IClosable and ILoginDataManager, stay as they are, so this is a type swap only.

Changing only the base would break compilation, so each derived constructor has to switch too. The same holds elsewhere: ButtonBoardPresenter, the CloudHub navigators and call wells, and the USB button helpers all need the same swap. I keep the fully qualified name rather than adding a using directive, to match the existing style. That also avoids any ambiguity while both namespaces are still referenced. There is nothing to test for behaviour; a clean build, plus the container resolving these items with the new logger, is the check that matters.